When adding a new client, the duplicate-phone check wrongly skips the client that was on screen before pressing New. A phone number belonging to that client is not reported as a duplicate. The check should compare against every existing client when adding, and exclude only the client itself when editing.

Right now the duplicate check takes `entryForm.SelectedID` as the client to exclude. For each phone it builds a LIKE query with `ID <> idCliente` whenever that value is non-null. The comment assumes SelectedID is null when adding. It isn't: after New, SelectedID still holds the record that was displayed before. So a new client whose phone matches that previous client's phone passes the check silently.

I'll base the exclusion on `entryForm.State`. The ID is used only when the state is `RuntimeInsertStates.Update`, and otherwise it is null, so the existing else branch checks all clients. I could try to clear SelectedID when New is pressed, but that could affect other code that reads it, so gating on the state is narrower. The comment also needs rewording so it no longer claims SelectedID is null.

Tests should cover three cases. Add a client while another client is displayed, using that client's phone, and expect a duplicate. Edit a client, keep its own phone, and expect no duplicate. Edit a client, use another client's phone, and expect a duplicate.